Several streaming adjuncts and watches each keep their own private copy of the same small feed class. That class forwards a per-item action's output to the enclosing result without opening or closing it. Each copy has to be maintained separately, and they differ only in their doc comments. I want one shared definition that all of them use, so that the behaviour stays consistent.

This file has a private nested class, EnclosedFeed, in the adjunct namespace. It extends ItemFeed and does four things. open does nothing. startSelectedParentNode and endSelectedParentNode delegate to getResultFeed(). close does nothing. Two watch classes carry the same class almost word for word, with only the summary wording changed. So the behaviour, "pass everything on to the overall result but neither open nor close it", is triplicated. I am moving it into the feed namespace as a public sealed EnclosedFeed. It builds on NoOpenFeed, which probably already supplies the empty open and the parent-node delegation, so the new class only needs to override close to do nothing.

I make it public rather than give it a package-level home so that adjuncts and watches in different namespaces can both use it. With the nested class gone, references in this file resolve to the shared type through the existing feed using directive, so I need to check that this file imports that namespace. I also need to confirm that NoOpenFeed really forwards startSelectedParentNode and endSelectedParentNode the same way the private copies did. Tests should check that the enclosing result is opened and closed exactly once, even when the per-item action runs for many nodes.